The package details page in the endpoint UI only accepts the old concrete package exporter type. The exporter abstraction has moved into a package-export area of the common library and now has a base type. The page should accept any package-export endpoint, so every exporter variant gets the same details view.

Right now EndpointPackageDetailsDiv stores an EndpointPackageExporter and takes one in its constructor. The parent section casts ActiveEndpoint to that type whenever IsPackageExportEndpoint is true. The common library is moving exporters into a PackageExport namespace with EndpointBasePackageExporter as the shared base, so the div and the cast should both target the base type. Otherwise a different exporter subtype would fail the cast, even though the flag says it is a package export.

Widening to the base type seems better than adding a separate div per exporter. The page subscribes to the exporter itself, so it only needs what the base type exposes. I still need to check that every member the div reads is defined on EndpointBasePackageExporter and not only on a subclass. The cast still throws if the flag and the type disagree, as its comment warns. A test should confirm that each exporter subtype reports IsPackageExportEndpoint and builds the div without an exception.